Opening maps through the host's function calls does not reliably bring them into view. "OpenRasterMap" adds the image model's layer but leaves the view wherever it was, so the user usually sees nothing of the new imagery. "OpenStaticMap" centres on the map's extent, but it takes that extent as-is even when the map's coordinate system differs from the view's display system. Both commands should move the view onto the opened map's extent in the view's own coordinate system and redraw, so the map's roads or imagery are visible straight away.

The map tool in the MapTool namespace handles both open commands. For a raster it builds a RasterLayer from `DOMQueryModel`, adds it to `RasterMap`, and only calls `ChangeRenderState`, so the view never moves. For a static map it calls `SetView` on the active map view using the map's XLow/XHigh/YLow/YHigh directly, then redraws. If the map's coordinate system is not the view's `DisplayCoordSystem`, that centre and size are in the wrong units. Separately, `RasterLayer`'s draw takes `drawArgs.Range` as the view extent before transforming it into the model's system. That is probably not the visible view range, and `drawArgs.ViewRange.ViewRange` is likely what it should use for picking tiles. That needs confirming against how the draw args are filled.

I'll write one private `SetView` helper that takes a coordinate system and a low/high range. It builds a two-point `Points` and transforms it into the view's display system only when the systems differ. It then sets centre and size from the transformed corners, keeps the current `Angle`, and calls `ChangeRenderState`. Both open paths call this helper, so the transform logic lives in one place. The raster path needs the layer's coordinate system, so `RasterLayer` gets a read-only `CoordSystem` property over its existing `m_CoordSystem`, and the extent comes from `m_RasterModelInfo`. I'm not changing `MapView.SetView` itself, because callers elsewhere may pass display coordinates already.

Edge cases: when the systems are equal there is no transform, so behaviour matches the old static path. A projection can swap which corner is lower, and the width would then come out negative. I'm assuming the transforms used here keep the order, but that is worth watching.

The tests go through `ExecuteFunction` with the MapEdit plugin loaded and the working directory in the temp path. For the static case, opening the seed map should give a first layer named 道路中线 with objects R1 to R4, and the view centre X should fall inside the map's X range. For the raster case, I create a DOM model covering one level-4 cell (23, 47), upload a solid 16×16 PNG of colour (10, 200, 30), and open it. Tiles arrive asynchronously, so the test polls the captured view image, up to 50 times with 100 ms sleeps, until the centre pixel's green channel is 200. That checks both that the view moved and that the layer drew the right tiles for the visible range.